The third-attack stun in ColdWeapon only fires when the current clip's name has "Atack_3" after its first character. A clip named exactly "Atack_3" never triggers the stunning attack, even with FinishingSystem.enableStunningAttack on. It should trigger whenever the name contains "Atack_3" at all.

CheckAttack runs only while coll is enabled. It reads the first clip on layer 0 from animatorPlayer and tests `IndexOf("Atack_3") > 0`. That rejects a match at index zero, and the doc comment even states the requirement of "after its first character". The check only worked because clip names carried a prefix like "Player_Atack_3". The clip names used in ClipEvents are moving to bare "Atack_1"/"Atack_2"/"Atack_3", so for "Atack_3" IndexOf returns 0 and stunningAttack is never set.

The fix is to accept any non-negative index. That keeps prefixed names working and also matches the bare name. I'll make the comment say only that the name must contain "Atack_3". I could use Contains or StartsWith, but StartsWith would break names that still have a prefix, so `>= 0` is the smallest correct change.

A test should cover three clip names with the collider enabled and the flag on:
- "Atack_3" should set stunningAttack.
- "Player_Atack_3" should still set it.
- "Atack_2" should not.

Any other animator states that use the old prefixed names probably need a look too.